The test comments across the Site.Tests suite begin with labels like "Job 1:", "Job 9:" or "Job 22:". These are numbers from some earlier work list, and the code gives a reader no way to look them up. Several tests share the same number, and the numbers carry no meaning for anyone maintaining the tests now. The comments should just say what each test checks. The descriptions themselves are fine and should stay. Dropping the labels makes the suite easier to read and stops anyone from hunting for a list that the code never points to.

In this file, every test method has a one-line comment in front of it that starts with a "Job N:" prefix and then describes the behaviour. Here the numbers run from 1 to 7. The tests cover sign-up, login with the picture code after three failures, JpegImage.aspx returning a JPEG, logout, password reset by mail, the TopMenu links theory, and MaintainSession keeping the session alive. Nothing in the code resolves these numbers, so they only add noise. They also suggest an order or a dependency between tests that xUnit does not follow. Other test files use the same numbering and reuse numbers; Job 22 labels three separate tests, for example. That shows the labels cannot serve as unique identifiers either.

The fix only touches comments. I remove the "Job N: " prefix and capitalise the first word of what is left. "the right password logs in" becomes "The right password logs in", and "a known e-mail" becomes "A known e-mail". Sentences that already begin with a name, such as "JpegImage.aspx answers…", "Logout goes…" and "MaintainSession.aspx and…", stay as they are. I considered turning the numbers into xUnit Trait attributes, but that would keep a reference to a list nobody can see, and it would touch the test metadata for no gain. I also keep the comments rather than deleting them. They state intent that the method names only hint at, such as Login_verify.aspx also signing the member out.

The other test files carry the same prefixes, from Job 8 through Job 26, and should get the same edit so the whole suite reads the same way. That includes the Theory comments, such as the visitor's Add asking to log in. No test behaviour changes, so nothing new needs testing. The suite should build and pass exactly as before, and a quick search for "Job " in the test project should confirm that none are left.